The Administration form's controls and event handlers have generic or misleading names: grids called SecondaryGrid and DocumentGrid2, combos called ComparisonCombo and UserCombo, and handlers such as SaveRecord, DeleteRecord and RecordsSelectionChanged. None of these says which tab or which kind of record it belongs to. That makes the form hard to read and hard to change safely. Each control and handler should be named after the tab and record type it serves. The administration tests must keep covering the same behaviour: inspection locking, restoring and approving general documents, the rejected-document viewer, and action-log filtering.

The administration tests do not call the form through its public surface. They reach into its private members by name. `Handle("SaveRecord")` probably looks up a private handler by reflection and invokes it. `Control<T>("SecondaryGrid")` probably reads a private field the same way. The rejected-document test goes further and calls `typeof(KYC.Administration.Administration).GetMethod("SecondaryGridCellDoubleClick", ...)` directly, passing a `DataGridViewCellEventArgs` for column 1 of the chosen row. Because every one of these names is a string literal, renaming anything in the form still compiles cleanly. The tests would then fail at run time with a null method or field, so they have to move in step with the form.

The form itself is being renamed to say what each member is for. In `OnFormLoad`, the combos whose `SelectedIndex` is reset become `deletedCustomerDocumentDateCombo`, `deletedStructureDateCombo`, `deletedGeneralDocumentDateCombo`, `rejectedCustomerDateCombo` and `actionDateCombo`. The tab-switch dispatch now calls `ProtectionTabChanged`, `LoadDeletedGeneralDocuments`, `LoadRejectedGeneralDocuments` and similar methods, where before it called vague ones like `OnMainTabChanged` and `LoadDateFilteredGrid`. In the tests this means:
- the inspection save and delete handlers become `SaveInspectionClick` and `DeleteInspectionClick`;
- `RecordsSelectionChanged` becomes `InspectionGridDoubleClick`;
- `DocumentGrid2` becomes `deletedGeneralDocumentGrid`;
- `SecondaryGrid` becomes `rejectedGeneralDocumentGrid`, with its double-click handler `RejectedGeneralGridDoubleClick`;
- the restore and approve handlers become `RestoreGeneralDocumentsClick` and `ApproveGeneralDocumentClick`;
- the action-log combos become `actionUserCombo` and `actionDateCombo`.

I could keep the tests off private names altogether. One way is to expose test hooks or drive the real controls with clicks. That is a much larger change to how these tests work, and `nameof` cannot reach private members from another assembly. So I am keeping the reflection approach and just updating the strings, which keeps each test's structure and assertions identical.

The rename from `RecordsSelectionChanged` to `InspectionGridDoubleClick` is the one that needs the most care. The locking test depends on the sequence: open for edit, then an external `RecordSettingChange`, then a second open that leaves `isEditing` false and `inspectionNameTextBox` empty. After clearing the lock, re-selecting must set `isEditing` true and bump the modifier count to 1. I need to confirm that the renamed handler is the same logic and is not a different double-click path with other side effects. I also need to check that whatever event arguments `Handle` passes still fit its signature. Likewise, the direct `GetMethod` call requires `RejectedGeneralGridDoubleClick` to stay private instance and accept `(object, DataGridViewCellEventArgs)`.

Names the tests still use and that I am not renaming must stay exactly as they are in the form. These are `inspectionGrid`, `inspectionNameTextBox`, `endDatePicker`, `isEditing`, `remarksTextBox`, `actionDatePicker`, and the tab names `deletedTab`, `rejectedTab` and `actionLogTab`. Beyond this file, the designer code has to rename the fields and rewire the event subscriptions. Any other reflection-based tests touching the same form need the same sweep.

What the tests should pin down is unchanged behaviour under the new names:
- an inspection locked by another user cannot be opened for edit;
- saving clears the modifier count to 0;
- deleting removes the lock row;
- a restored general document leaves the deleted grid and has `Deleted` false;
- approving with remarks makes `IsDocumentRejected` false;
- opening a rejected general document registers exactly one user of type 2 until the viewer closes.

A missed rename should surface as a clear reflection failure, not as a silently skipped step.